The web-service integration tests for SMS sending, the SMS report and importing an incoming e-invoice do not build or run against the forms as they are. The SMS forms keep their controls private, so the test cannot reach them as members. The incoming-invoice test calls an import routine directly and skips the button a user presses, and it omits the company setting the import depends on. The tests should drive the real screens the way a user does, without loosening the forms' encapsulation, so that regressions in the SMS and e-invoice flows are caught again.

Today the SMS test opens SMSGondermeFormu and reaches straight into it through f.txtBakiye, f.txtnumaralar, f.mesaj, f.gonder and f.cevap. It then does the same with SmsRaporu through r.ttarih, r.btarih and r.cevap. Those controls are Private on both forms, so these member accesses are the problem. The incoming-invoice test also calls gelen.IceAktar(uuid) on FrmGelenFatura instead of going through the form's own button.

One fix is to make the controls Friend or Public on the SMS forms. I would rather not change production visibility just so a test can reach in. Reflection is another option, but it is brittle. Control.Controls.Find with searchAllChildren set to True looks controls up by their Name, works on private fields, and also finds controls nested inside panels or group boxes. I'll add a small private shared helper that calls Find(ad, True) and takes Single(). Single() matters here: if a name is missing or duplicated, the test fails loudly instead of quietly acting on the wrong control. Where I need more than Text, I cast the result to its concrete type: Button for PerformClick and DateTimePicker for Value.

Reading the report text needs a fix too. Splitting on vbCrLf alone assumes the report uses CRLF line breaks. If it uses only LF or only CR, the whole report comes back as one string and the count of 2 fails. Splitting on vbCr and vbLf separately, with RemoveEmptyEntries, covers every convention, and the empty piece between CR and LF is dropped. The expected line count stays 2, and satirlar(1) should still hold the line with "5331112233;FIRMA;İletildi;Kampanya başladı".

For the incoming invoice, I'll have the test click gelen.BtnAktar. That runs the whole user path, including whatever checks the button handler does before it imports. I still need to confirm that BtnAktar is reachable from the test and that its handler imports the selected invoice, not some other one. That handler probably reads the company parameter 'Ice Aktarilan Fatura Kontrol Alani' to decide which grid column to check the lines by. The test checks the GelenUrunAdi column, which holds "Vida" and "Somun", so I'll insert that parameter into TBLPRMTR with the value 'GelenUrunAdi' for TestDb.SirketKodu, next to the existing urunler.txt setup. I should check that nothing else in the fixture already inserts this parameter, because a duplicate row could confuse the lookup.

There are a few edge cases. CBoxFaturaTipi.Text is set to "ALIM" before the click, so the button should open FrmAlimFaturasi, where the test then reads txtfaturano and txtETTN. If the handler shows a message box when the parameter is missing, the test would hang, and that is one more reason to seed the parameter.

The tests should pin down the following. The SMS form shows "Gönderilen SMS: 0" before any send. Sending to two numbers returns a reply that starts with "ID:". The report lists exactly two lines, and the second matches the expected status. Importing through the button fills the purchase invoice with number TED2024000000007 and the generated uuid as its ETTN.